The DruidesEPmsi service keeps three private string fields called firstUnusedText, secondUnusedText and thirdUnusedText. The names say "unused", but all three are central. One holds the per-transmission temporary folder. One holds the backup/data folder built from it. One holds the SQLite file path that the local-base methods share. Anyone reading the import, export, cleanup or connection-string code has to trace each field to learn what it means. I want the fields renamed to say what they hold, with no change in behaviour: the same folders, files and connection strings as today.

Right now the download flow builds a folder under the system temp path, from "DruidesEPmsi", "Imp_Val" and idTransmissiondruidesEPmsi, and stores it in secondUnusedText. If that folder exists, the flow deletes it and then recreates it. It then appends "DataImp_Val" to that string and stores the result in thirdUnusedText, with the same delete-and-recreate step. The zip extraction, the recursive search for the .db file, GetFilesSauvegarde, ImportDb, ExportDb and the finally-block cleanup all read one or both of these fields. The table-creation methods use thirdUnusedText as the base for the Tmp/Transfert.db, Ace.db and Qualite.db paths. They also use secondUnusedText inside the connection string. In the local-base code, CreerBaseLiteLocaleAsync sets firstUnusedText from secondUnusedText plus a looked-up file name. The sibling methods, and the _Datapmsi.sqlite methods, then read that field.

The problem is only the names. Nothing is broken, but "Unused" is actively misleading. A maintainer could reasonably delete a field that every step of the pipeline depends on. The names are clear once I work out each field's role, so I'm settling on tempDir for the per-transmission folder and tempDirSauvegarde for the folder derived from it. sqliteFilePath fits the field set in CreerBaseLiteLocaleAsync, since it is combined into a connection string as a file path.

I'm doing a straight rename and not restructuring. The code does suggest alternatives. I could pass the folders as parameters, since ImportDb and ExportDb already take them as arguments, or I could make them locals. But the table-creation methods and the partial-class SQLite helpers read the fields directly, with no parameters. Changing that shape would touch many signatures and mix behaviour risk into what should be a readability fix. A pure rename keeps the review trivial.

The rename has to be complete, because the class spreads across several files. The declarations change first. Then every use changes: the download/extract/import/export flow, the finally cleanup, each Create* method that builds a dbPath string, and the local-base and Datapmsi helpers. The XML doc comment on CreateMsi names the old field in prose, so it needs the new name too, or it will point readers at nothing. I'll search the whole project for the three old identifiers, since other files probably reference them as well, and the compiler will catch anything I miss.

I'm careful not to alter semantics while touching these lines. The "DataImp_Val" suffix is appended by plain concatenation with no Path.Combine, so the resulting path is a sibling-style name rather than a subfolder. The rename leaves that exactly as it is, and it probably deserves a separate look. The comment in the local-base code already warns that the other methods read whatever value sqliteFilePath has if CreerBaseLiteLocaleAsync has not run. That ordering dependency is unchanged. I'll keep the existing column alignment of the assignments roughly intact so the file doesn't pick up formatting noise.

For verification, the project must build with no remaining references to the old names. A test should pin down that the computed folder is the temp path joined with "DruidesEPmsi", "Imp_Val" and the transmission id. It should check that the sauvegarde folder is that string plus "DataImp_Val". It should confirm that the same folder is removed in the finally block after a run. A check on one generated connection string, for example for Transfert.db, would confirm the path portion is identical to before.